Rebinding controls in the options menu does not carry through to what the character does. Each player's input profile already has keyboard/mouse and gamepad bindings for every action, but the per-frame character flags (movement, look, attack, jump, dodge, block, item keys and so on) need to be driven by that profile. Taps and presses must fire once per press, and holds must last as long as the button is held. The offhand button should block while held and trigger the offhand on the press. Half-tilted sticks should walk instead of run. Keyboard play and co-op gamepads should behave the same way.

The character's key-state object already has Clear(), the debug hooks UpdateDebugCoopFollow() and UpdateDebug(GamePadState), a stored previous pad state pgs, and a counterFrame timer whose accessor is true only while the value is strictly above 0.6. What it lacks is a per-frame entry point that fills its flags from the player's configured profile. Each profile holds an inputMapping array indexed by action constants such as KEY_LEFT, KEY_OFFHAND and KEY_TORCH. Each mapping exposes pressed, prevPressed and pressedVal. The options menu still refers to action indices on Player, for example KEY_BLOCK, KEY_INV_LEFT and KEY_SWITCH_LOADOUTS. Those have to point at the profile's constants instead, so that the line being rebound and the action the character reads are the same slot.

I'm adding an Update that takes the gamepad index. It clears the flags, looks up the player's profile through InputMgr.GetProfIdx(c.GetPlayer()), and asks the profile to refresh itself for that pad. Every flag then comes from the mappings. One option, suggested by the pgs field, is to keep comparing the current and previous GamePadState per button. That would hardcode buttons, ignore the keyboard and bypass rebinding, so I'm not taking it. Instead, a small Press helper defines a one-shot action as pressed now and not pressed on the previous frame. That gives every tap and action flag the same edge rule, whatever device the mapping is bound to.

Analogue values go into the vectors. keyMove is right minus left and down minus up. lookVec uses the four look mappings the same way. Opposing inputs held together therefore cancel to zero on that axis. For walk versus run, a direction counts as running only when it is pressed and its pressedVal is strictly greater than 0.5. A press at or below that value walks. Keys presumably report a full value, so they always run, but I should check what pressedVal a key gives.

Several actions share one mapping and produce two flags. Attack, strong, jump and dodge each give a press flag and a hold flag (keyHoldX, keyHoldY, keyJumpHold, keyHoldB). The offhand mapping sets keyBlock on every held frame and keyOff only on the press edge. Torch is hold-only. The inventory, use-item and item-left/right actions are press-only.

The debug path still wants a raw pad state. When the index is negative I pass a default GamePadState rather than query the pad, so keyboard-only players don't hit an invalid PlayerIndex cast. That state is then saved into pgs. counterFrame goes down by Game1.frameTime each frame while it is positive. A debug file also drops its game. qualifier on Game1, probably to match the namespace it now resolves from; that needs a look so it compiles. Callers that currently fill these flags need to switch to this entry point, and I still need to trace those.

Tests should check the following. A press produces exactly one frame of the one-shot flag, while the matching hold flag stays true for as long as the input is held. A stick value of exactly 0.5 walks and anything above it runs. Holding left and right together yields zero horizontal movement. The offhand mapping gives keyBlock on every held frame and keyOff only on the first. Rebinding an action in the options menu changes which physical input triggers it. A negative gamepad index runs without error.